The loading boxes on the main form check and store typed entries with their own copy of the rules that the data pages already follow: only typed edits count, an unchanged value is no edit, and bad values warn and are put back. These copies can drift apart. Loading entries should behave exactly as data-page entries do, and share one place for those rules.

TakeLoading currently does everything itself. It skips boxes whose Modified flag is not set and clears the flag. It reads the box with Val. If the value differs from the field, it either shows the caller's warning when v < low Or v > high, or stores the value and calls ProjectChanged. It then rewrites the box with Str(field). On an exception it shows a generic "Entry Error" message and selects the box. The data pages follow the same pattern, so I want TakeLoading to call the shared entry helper and the shared error helper, and keep only its own job: the range test, passed in as v >= low And v <= high, which is the exact negation of the current test.

Before I lean on the shared helper, I need to check that it covers every step here. It has to return early on an unmodified box, so that Mono validating the boxes when the window closes causes no edit. It has to treat an equal value as no change, so ProjectChanged does not fire. It has to warn and keep the field when the entry is rejected, and always reset the text with Str. The error helper should still show the entry warning and reselect the box. The callers of TakeLoading should stay as they are.

Tests should pin down four cases. An untouched box changes nothing. Retyping the same value does not mark the project changed. An out-of-range entry shows the caller's warning, leaves the field alone and restores the old text. An in-range new value is stored and marks the project changed.